The passive-creature hunt test only checks that the forward-run button appears. It never checks how a passive animal behaves. It should confirm the creature stays put while the hero approaches, gets hit, and then closes in after fleeing. The passive hunt should also be loadable by name from the host command line.

Right now the test loads the hunt scene through LoadHunt and uses an inspector lambda to flip currMonsterList[0].attrib.monsterType to PASSIVE. That works for checking the buttons. But the scene itself always builds an ACTIVE creature, so only tests can get a passive hunt, and the host program accepts only "hunt" or "rabbit". I would rather have the scene builder take a passive flag. The host can then map a "hunt-passive" scene name to it, with hunt detected by StartsWith("hunt"), and the usage message and summary list the new name. That way a manual run and the test load exactly the same setup through Load("hunt-passive", NoHunters). Patching the monster list after load leaves the manual host unable to reach it.

The test keeps its first checks: hero z at 33.8 and the button state after release. Then it runs forward for 3 and waits 5. I expect the creature to still be standing at its spawn spot, (-3.68, 0, -12). It should not have moved on its own before being hit. Next it throws at the body and waits until currLife drops below full. Last, it waits up to 60 for the creature to come within minAtkDistance of the hero, which pins down that it comes back to attack after its flee. Both Until calls have generous limits so frame timing does not make the test flaky.